When an NHibernate GenericADOException is logged, the SQL and parameter detail in square brackets is masked in the full exception text but still appears in the message part of the log line. That detail should be masked in both parts of the logged output.

Right now LogException builds exceptionText from context.Exception.ToString(). For GenericADOException it runs a greedy regex that replaces everything from the first "[" to the last "]" with "<REPLACED>". The Logger.Error call, though, prefixes "VIISLA EXCEPTION: " plus the raw context.Exception.Message. For ADO exceptions the message probably carries the same bracketed SQL and parameters, so the masking is undone in that first segment. The comment even says the message is logged separately because the text may have been replaced, which shows the intent.

I'll copy the message into a local, run the same Regex over it inside the same GenericADOException branch, and log the local. Reusing one regex keeps both segments masked the same way. Other exception types keep their message unchanged. A message with no brackets passes through as is. A test should pin down that neither part of the logged string contains the bracketed text for an ADO exception.